The mission details screen always shows the primary objective's description, even when the mission is opened in a non-main-quest state where the secondary objective is the one in play. Players then read the wrong goal. The screen should show the description of the objective that matches the mission's current state.

Right now the method that fills in the mission name calls LoadDescription on actualMission.PrimaryObjective and passes its Description to ObjectiveDescriptionTxt, without checking actualState at all. The objective in play depends on that state, as Start probably already decides, so any state other than MissionState.MainQuest shows text that doesn't match. I'll pick the objective with the same rule: PrimaryObjective when actualState is MainQuest, otherwise SecondaryObjective. Then I'll load and display that one. This keeps the name and description logic in one place instead of spreading another branch elsewhere.

Edge cases: a mission in a non-main state with no SecondaryObjective would now throw, so I still need to confirm that every such mission defines one. The local is named objection, which is unclear, and I may want to rename it. A test should open a mission in each state and check that the description text matches the expected objective.